Several helpers in the candy-field code use local names that say nothing, like `@object`, `list`, `v`, `c`, `d`, `random` and `playEffect`. This makes the matching, removal and effect code hard to read and review. These locals and parameters should get names that describe what they hold, and the behaviour must stay exactly the same.

In `PlayRainbowEffect`, the pooled prefab fetched from `ObjectsPool.Instance` is held in a local called `@object`. The verbatim-identifier prefix is only there because `object` is a keyword, and the name says nothing about what the variable is. I'll call it `effectObject`. It is a local, used only on the next line, so the rename stays inside the method. The delegate passed to `InitializeEffect` and the counter comment inside it stay as they are.

This is part of a wider naming cleanup. In the base removal work, `playEffect` becomes `effectName`. I'll check call sites for named arguments, since `RemoveCandyWithCellsIfExists` has an optional parameter. The loop variables `v` and `d` become `index`, and the local `c` becomes `candy`. Nothing about control flow changes, so no new test is needed. The existing rainbow and jocker removal behaviour should still pass unchanged.